When a risk assessment batch launch is cancelled before its background job starts running, the job is marked Aborted, but the batch job record for that configuration stays unfinished. Any later launch for the same configuration then sees a batch still in progress and does nothing, so the configuration is stuck until the stale record is cleared by hand. A cancelled-before-start run should release its configuration so the next launch runs and produces assessments.

Today the risk assessment job marks its configuration's unfinished RiskAssessmentBatchJobs as finished, setting Finished and FinishTime from Clock.Now, only on the normal completion path. That path is the one where it also writes the history record and completes the unit of work. The base agent job, though, checks IsCancellationRequestedAsync before running and, if a cancellation is pending, sets the execution to Aborted and returns at once. The subclass never gets a say, so the launched batch job rows stay open. The next launch probably treats the configuration as busy, since the test I want expects exactly one assessment after the second launch.

Rather than teach the base class about batch jobs, I give it a virtual hook that runs right after the Aborted status is set and does nothing by default. The risk assessment job overrides it. I pull the loop that finishes the jobs into a shared static helper, so the normal path and the abort path use the same code. The override opens its own unit of work and gets the DbContext from DbContextProvider. It reads the configuration id from the job args with ArgumentOf(ConfigurationIdArgName), cast to long. The test should launch, cancel the waiting execution, run it, then launch again and run it. It should then assert that the first execution's TaskState is Aborted and that exactly one risk assessment exists.